The client does not build: the admin-tools charge-batch detail editor compares against a prepayment charge type name and imports a namespace that probably no longer exist. It should compile again, and deleting a prepayment line from a batch must still remove that line's prepay record.

DeleteChargeBatchDetail uses Single to find the detail by intDetailID. If the detail is a prepayment, it deletes the matching row from TblChargePrepayDetail by id. The check compares enumDetailType with ViewChargeBatchAndDetail.EChargeType.IncomePrepay. Other code that filters batch details for prepayments now uses EChargeType.PrePayment, so IncomePrepay is probably not a member of the enum. I will compare against PrePayment rather than add an alias member to the enum. An alias would leave two names for one meaning. The file also has a using for Client.Gloabal. Gloabal seems to be used as a class in the Client namespace, as in Gloabal.ApartmentServer, so that directive probably names no namespace. Several other views are dropping the same directive, and I will drop it here too.

Other views that still import Client.Gloabal or use the old enum name need a check. A test should delete a prepayment detail and confirm its TblChargePrepayDetail row is gone. It should also confirm that other detail types still take the other branch. Single throws when the id is not found, and that behaviour stays as it is.